The item commands (edit, play, delete, trailer) still declare the fast-browse control as their owner. The main window now browses items through the new grid view. The commands should belong to that grid control so that their ownership matches the control that actually raises and handles them.

Today EditItem, PlayItem, DeleteItem and TrailerItem are RoutedCommands whose owner type is UcFastBrowse. The new main window hosts UcGridView and wires the grid's Save, Delete, Update and Copy routed events. That leaves UcFastBrowse on its way out, and these commands still tie this class to it. If UcFastBrowse is removed, the file no longer compiles. Even while it remains, the owner type misdescribes where the commands are used. I am switching the owner to typeof(UcGridView) and keeping the names unchanged, so any XAML or code-behind that refers to them by name still resolves.

The two commands further down name MovieUpdate as their owner on purpose. Their doc comment contrasts them with UcFastBrowse, so that comment probably needs rewording to say UcGridView. I still need to check whether anything registers class command bindings against UcFastBrowse for these commands. A quick check would confirm that each command's OwnerType is now UcGridView, and that the edit, play, delete and trailer actions still fire from the grid.